When a modify-type LDIF change record is converted, the last modification block is finalized by separate code after the loop. That code repeats the add/delete/replace mapping the loop already uses for every other block, so the two copies can drift apart. The final block should be closed the same way as every earlier one, with the resulting modification list unchanged.

Right now the converter walks `sourceValue.LDIFPairs` with an enumerator. It collects attribute values into `attrValueList`, and when the next operation key arrives it turns the pending block into an `LDIFModSpec` based on `lastTarget` and `lastAttribute`. The final block has no key after it. So after the loop there is a second copy of that work: if `attrValueList.Any()`, it switches over Add, Delete and Replace. Any fix to the mapping inside the loop has to be repeated there.

I would rather keep one code path. The trailing block goes away, and the enumerated sequence gets one extra pair keyed `LDIFConstants.ModRdnAttributeName` with an empty value, via `Concat`. That key should never show up in a record that has already passed the modify change-type check. I still need to check how the loop handles that key. It must flush the pending block the same way an operation key does. It must not add the sentinel as an attribute value or start a new mod spec from it.

The old tail skipped the flush when `attrValueList` was empty. The in-loop flush probably guards the same way, but that needs a look. Otherwise a record ending in a separator, or an empty record, could gain a spurious mod spec. `Concat` needs System.Linq, which the existing `Any()` call suggests is already imported.

Tests should check that records with one block and with several blocks give identical mod specs for add, delete and replace. They should also check that a record ending on a separator and a record with no pairs produce no extra entries.